In the admin SMTP settings form, the backup password confirmation box is tied to the primary SMTP password label instead of its own label. Whatever uses that label association then points users at the wrong field. It should be linked to its own confirmation label.

The designer code for edSMTPPasswordBackupConfirm sets its LabelControl to lblSMTPPasswordPrimary. This is almost certainly a copy-paste slip from setting up the primary password box. The control's other settings look specific to it: its Name is "edSMTPPasswordBackupConfirm" and its Location is (473, 82). Whatever the custom control does with LabelControl probably reaches the primary password's label. That could be focus via the label, highlighting or validation messages. So the backup confirm field is described or highlighted wrongly.

The fix is to point LabelControl at lblSMTPPasswordBackupConfirm, which matches the naming of the other controls. I still need to confirm that this label exists in the form and is declared there. I should also check that no other control in the SMTP group has the same kind of wrong assignment. Nothing else needs to change. A quick check in the running form should confirm that validating or focusing the backup confirm field now affects its own label and leaves the primary one alone.